The OBEX stream reader misbehaves in three ways. If the underlying stream closes partway through a multi-byte read, the read loops never end, because a read that returns zero bytes is treated like any other read. The 16-bit read throws an OverflowException whenever the combined little-endian value is above 32767, even though the raw bits are a valid 16-bit pattern. And the abort timer is shared across every reader instance, so one reader's timeout can step on another's. A closed stream should surface as an end-of-stream error, 16-bit reads should accept any two bytes, and each reader should keep its own timeout.

Each read method fills a small buffer in a do-loop, adding the result of source.Read (or the inherited BinaryReader.Read in the single-byte path) to offset, until the expected count is reached. Stream.Read returns 0 only at end of stream, and then offset never advances, so the loop spins forever. The 2-byte reader in the timed path has the same flaw. In that path the timer probably aborts the read eventually, but other paths have no such guard. I want every loop to check the raw return value and throw EndOfStreamException when it is zero. That is the conventional signal, and the surrounding catch blocks can deal with it. Each read needs its own local bytesRead so the zero check happens before it is added to offset.

The Int16 conversion uses Convert.ToInt16 on an int built as buffer[1] << 8 | buffer[0]. Any value from 32768 to 65535 throws OverflowException, and the comment even says so. A wire-level 16-bit field should just be reinterpreted, so an unchecked cast to Int16 gives the two's-complement value, with 0xFFFF becoming -1. I prefer this over widening the return type because the method's signature stays the same. The comment needs updating to say the value wraps.

m_TimerAbortTimer is declared static while it holds per-read state. Two readers with overlapping reads would reset or cancel each other's timeout. I am making it an instance field. The shared m_TimerCallBack delegate can stay static, since it holds no per-instance state. I still need to check where the timer is created and disposed, and confirm the callback gets the right stream through its state argument rather than through static state.

Tests should cover a stream that returns fewer bytes than requested and then zero, and expect EndOfStreamException in each read path. A two-byte read of FF FF should return -1, and 34 12 should still give 0x1234. Two readers timing out independently should not interfere with each other.